Resizing the addressable LED strip to more LEDs while the display thread is running can still crash or garble output. The frame thread should keep working across resizes, so that the strip can be reconfigured at runtime without restarting output.

Right now ResizeCtrlLen writes nData, times and iLed with no synchronisation, and show_frame_thread sizes its local tmpBuf from nData once, when it starts. If the LED count grows later, the thread keeps copying into and outputting a buffer that is too small for the new nData. Meanwhile times and iLed, which probably drive the chunking in OutputLED, may change partway through a frame. That mismatch is a likely cause of the crash.

I'll wrap the three assignments in ResizeCtrlLen in a lock on buff_token. In the loop, under the same lock, I'll grow tmpBuf whenever its length is below nData, then call access_display_buffer and OutputLED, keeping the sleep outside the lock. The buffer only grows, so after a shrink it stays larger than nData. I still need to check that OutputLED and access_display_buffer cope with an oversized buffer and don't already take buff_token in a way that would deadlock. A test should resize upward, then downward, while frames are streaming, and expect no exceptions and frames of the right length.